MatrixPage and DuckerPage each carry their own copy of the same routine for sending a set command. Connected in mode 0, it hands the command to the serial/TCP link. In mode 1 it goes to Dante. In demo mode it applies the change to the model directly and repaints. The two copies can drift apart, and any fix has to be made twice. One shared implementation should serve both pages, and each page should still repaint itself.

Today both pages hold a private `Send(byte[] cmd, Action demo)` with identical branching on `Conn.mode`. Mode 0 with `connect.conn` calls `NotifySendThread`, and mode 0 without a link calls `UpdateAllData`. Mode 1 calls `danteConn.NotifySendMulThread(cmd, 3)`. Any other mode runs the demo action and then `UpdateAllData`. The only page-specific parts are the demo action and which page's `UpdateAllData` runs. Each page also keeps `connect` and `danteConn` fields solely for this routine.

I'll make MatrixPage's version public and static and give it a third parameter, a repaint action, so each caller passes its own `UpdateAllData`. Being static, it can't use instance fields. So it fetches `Connect.getInstance()` locally and calls `DanteConn.getInstance()` inline in the mode-1 branch. The two fields and their initialisation in `initData` then go away in both pages. I'm putting it on MatrixPage rather than in a new helper class because it's a small move and DuckerPage can just call `MatrixPage.Send`. A separate utility would be cleaner, but that's more churn than this needs. The singletons are fetched per call, which looks cheap, though `getInstance` is probably worth a glance.

Every call site in both pages has to pass `UpdateAllData`, and DuckerPage's duplicate `Send` gets deleted. Behaviour must stay the same. A test should check that in demo mode the demo action runs before repaint. It should check that mode 0 without a link only repaints and leaves the model alone. It should also check that connected mode 0 and mode 1 touch neither, so the model still changes only through the reply.